The viewer handles several server messages wrongly. Decoded text carries zero padding from the receive buffer. When a read finds nothing waiting, the last buffer can be appended a second time. A read of a single byte can end a batch early. When the server closes the connection, the client does not notice and keeps sending its periodic queries. For incantation lines, the level is read as a player id. An egg-died message kills any player whose id matches the egg's. The viewer should decode exactly what arrives, detect a closed server, and apply incantation and egg events to the right objects.

Right now the receive routine allocates a buffer of `ReceiveBufferSize` and decodes the whole thing on every read, trailing zeros included. The loop only continues while `Receive` returns more than one byte. When the non-blocking `Receive` throws because nothing is waiting, the catch decodes the buffer again, so the previous chunk is appended twice. `getInfo` works around the padding by skipping any segment whose length equals the buffer size. That only catches an all-zero read. Padding that follows real data stays glued onto the last line.

The fix is to keep the count that `Receive` returns and decode only that many bytes. The loop should then run while the count is above zero. A return of zero means the server has closed the socket, so I close `_TCPClient` at that point. The catch becomes empty, because the no-data exception now just ends the batch. With no padding left, `getInfo` can skip empty segments instead of buffer-sized ones. Empty segments are what a trailing newline or an empty read produce. I prefer this to trimming zeros after decoding, which would still leave the double append and the one-byte cutoff in place.

Closing the client affects the updater. The block that queries level, inventory and position every three seconds would otherwise keep writing to a dead socket. So I guard it with `_TCPClient.Connected`. Whatever reports connection state to the UI probably reads that same flag, so I need to check that it flips once the server goes away.

Two message handlers are also wrong. For the incantation line, splitting on spaces gives the command, the two coordinates and the level before any player ids. Starting the id loop at 3 turns the level into a bogus id. The loop should start at 4. The `edi` case currently searches `PlayersList` and calls `Died` on any bot with a matching id. But that number identifies an egg, so a player who happens to share the number is wrongly killed. The case should instead fall through into the `eht` branch, which already parses the id from token 1 and deals with eggs. Merging the two avoids a second copy of that parsing.

Tests should run against a local listener acting as the server. One test sends several lines in one write and checks that each is handled once, with no stray characters. Another closes the server socket and checks that the viewer reports itself disconnected and stops querying. A third sends an incantation line and checks that only the listed players react, not a player whose id equals the level. A fourth sends an egg-died line with a number that matches a live player and checks that the player survives.